The challan master page is cluttered with conversions that do nothing. Strings get passed through Convert.ToString or .ToString() again, sometimes twice over, and in one place an argument carries an extra pair of parentheses. This shows up across the save and update paths, in the edit-mode check, in building the challan and delivery date-times, in the customer check, and in reading the stored-procedure outputs for challans, items and witnesses. The noise makes the logic hard to read and review. Please tidy these expressions so the code reads plainly, with the page behaving exactly as it does today.

The page repeats one pattern throughout. A value that is already a string is converted to a string again. Request.QueryString["Action"] is wrapped in Convert.ToString before it is compared with "" and "Edit". txtCustChallanDate.Text, txtReportDeliveryDate.Text and the DateTime.Now.ToLongTimeString() results each get a trailing .ToString() before concatenation. ddlcustomer.SelectedValue gets .ToString() before the comparison with "Select". The output-parameter checks after sp_tbChallanItem, sp_tbWitness and the challan procedure read like Convert.ToString(Parameters[n].Value.ToString().Trim()). Two of them go further and feed that into Convert.ToInt32 for newChallanId and challanitemid.

None of the outer wrappers changes a value. Trim() already returns a string, so wrapping it in Convert.ToString gives back the same string. The query-string indexer returns a string or null. Convert.ToString on a string returns that same reference, so a missing "Action" is still null after the wrapper. null != "" is true and null == "Edit" is false, so the edit branch is skipped exactly as before. TextBox.Text and SelectedValue are string properties, so calling .ToString() on them is the identity. The extra parentheses around dtItem.Rows[i]["Quantity"] are only syntax.

So the job is to strip the redundant layer and leave the meaningful one. The inner Value.ToString().Trim() has to stay. Value is an object, and this is the step that turns it, including a DBNull, into a string. I keep Convert.ToString on the DataRow cells for ItemNm, ItemDesc, Quantity and Returnable, because those are objects and Convert.ToString maps null to an empty string there. For the integer parses, Convert.ToInt32 takes the trimmed string directly. The string it receives is identical to what the removed Convert.ToString would have passed on, so parsing and any format exception behave the same. I leave Convert.ToUInt32(Parameters[11].Value) == 1 alone. It converts an object and is not redundant.

I considered going further. The duplicated insert and update blocks could become a shared helper, and the repeated Parameters[n].Value.ToString().Trim() could be read once into a local. That changes structure and risks subtle differences, such as which stroperation value survives. It also makes review harder for what is meant to be a no-behaviour-change cleanup. The same goes for the odd nested braces after the customer check and the duplicate DateTime.Now calls for strtime and strtime1. Those belong to a separate change. Here I only remove conversions, the same way in both the save and update paths, so the two stay parallel.

The edge cases to check are the ones where dropping a call could change a null outcome. A trailing .ToString() on a null string would throw, and plain concatenation would not. But TextBox.Text and SelectedValue do not return null, so nothing observable changes. The Value.ToString() calls are untouched, so any existing exception behaviour on those reads is unchanged. The comments about the date-time string format and the meaning of parameter slots stay correct as written.

A test should pin down that nothing moved. Loading with Action=Edit still sets btnSaveUser.Text to "Update", and a missing or different Action does not. The date strings passed to the procedure are still the entered text, a space, and the long time. newChallanId and challanitemid still parse from the output parameters. When ResultId is not "1", the audit path with ID 0 is still taken. Running the existing save and update flows once each against a database should show identical rows and audit entries.